The pattern picker and nearby gameplay/UI scripts use vague or misleading local names (`Have`, `oo`, `obj`, `isCallNn`, `dc`, a single-letter `GameObject i`). Readers have to reverse-engineer what each holds or checks. Rename them so the code says what it means, with no change in behaviour, so future fixes to pattern selection are easier to review.

In this class the constructor loops `i` from 0 to below 112 and adds to `listHard` every pattern id for which `Have(i)` is false. `Have` only reports whether `i` is in `listEasy`, so a name like `IsEasy` states the actual test and makes the "not easy means hard" split readable. In the easy and hard draw methods, `oo` is a random index into the list and `obj` is the pattern id taken from it before `RemoveAt`. Calling them `index` and `id` describes the draw-without-replacement step plainly. I keep the logic identical: same `Random.Range` bounds, same removal, and the same refill of `listHard` from `listHardSave`.

Because this is a pure rename, I apply the same treatment to the sibling scripts: `isCallNn` becomes `callGem`, the extra box objects get clearer names, the loop variable in the hero scroll becomes `item`, and `GetRandomItemTexture` becomes `GetRandomUnlockedItem`, since it returns an unlocked `ItemCtrl` and not a texture. `IsEasy` is private, but I still need to check whether anything calls the renamed `GetRandomItemTexture`. A test should pin down that every id below 112 falls into exactly one of the easy or hard lists, and that draws do not repeat until a list is exhausted.